Running several full game starts one after another in the same test process does not give each start a clean app the way a phone would. The previous start's scene and static UI views carry over, so a later login or shop test can see stale state. Every start should begin fresh.

Right now TestEnv.Start clears some of the game's own statics before handing off to Driver.Start. It resets the GameEventManager quitting flag and destroys the ClientTask and Login instances. It never clears the scene left by the previous start, and it does not touch the static _view fields on LoadingUIModel and DownloadModel. Those views probably still point at objects from the last run, so a second start in one process can reuse dead UI. Tests I am adding for login, the shop and skills will start the program repeatedly, which makes this matter.

I will call EngineHost.Reset first, then clear the statics afterwards. The order matters because destroying the old GameEventManager during the reset likely sets _applicationIsQuitting again, so clearing that flag has to come after the reset. The _view fields are private statics, so I reset them by reflection, the same way the flag is reset. Callers that already call EngineHost.Reset before Start should still work, since a second reset on an empty scene should be harmless, though I still need to confirm that. A test should run two full starts in a row and check that the second reaches the login screen and the main menu.